When the player sends the game to the background, no return reminder gets scheduled, or its scheduling has no test coverage. The wanted behaviour is a single reminder on the weapon-shop channel, titled with the localized "Push_1" text, firing about eight hours later and cleared when the game resumes.

The pause behaviour belongs to EngineLoop.ApplicationPause, and the Android notification centre is reached as Unity.Notifications.Android.AndroidNotificationCenter, which in this test setup exposes a Scheduled collection. I still need to look at what the pause handler does now: whether it schedules anything, which channel and title it uses, and whether resuming cancels it. The reminder should go on "idle_weaponshop_channel", with the title taken from GameEntity.LanguageCtrl.GetById("Push_1") so it follows the current language. It should fire roughly eight hours after the pause, and coming back should cancel every pending reminder so nothing fires while the player is in the game.

The test should pin down four things. Pausing schedules exactly one entry. Its channel and title are the expected ones. Its fire time is between 7.9 and 8 hours from now, which tolerates clock drift during the test. Resuming leaves the schedule empty.